Customs office code properties should accept exactly 2, 5 or 8 digits. Today, valid 5- and 8-digit codes can fail validation, and other lengths may get through. Customs and commodity code checks across the generated data objects need to agree with the documented formats.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and then requires that match to cover the whole value. For a value like "12345", the first alternative matches "12" at index 0. That match is shorter than the value, so the attribute probably rejects a valid 5- or 8-digit code. A consumer that only tests for a match anywhere would have the opposite problem and accept things like "123" or "x12". I plan to wrap the alternation in a non-capturing group and anchor it with `^…$`. That forces a full-string match and lets the engine backtrack into the longer alternatives. Writing `^a|b|c$` without the group would anchor only the outer alternatives.

The same pattern repeats across many generated classes. I will apply the identical form everywhere, including the `CommodityCode` pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the station-code pattern. Other copies may remain and still need a look. Tests should accept 2, 5 and 8 digits and reject 3, 4, 6, 7 and 9 digits as well as non-digit characters.